Zipping a folder can fail partway and still report success. If a file in a subfolder cannot be read, for example when the archive is written inside the folder being zipped, the failure is logged but the zip call still returns true. When a zip does report failure, the output file is left open, so nothing else can open it until the process exits. Any zip that hits a read error, at any depth, should return false, and a failed zip should always leave its output file closed.

ToZip walks the staging folder and recurses into subfolders. It discards the result of each recursive call and returns true once the loop ends. Its catch block logs the exception and reports failure, but only at the level where the exception was thrown. A subfolder that fails therefore disappears from the result. The method at the top, probably CreatZipLogCollectionFile, ignores ToZip's result altogether and goes on to Finish and Close. CreatZipFile does check the result, but it returns false before closing the ZipOutputStream, so the file handle stays open.

I will keep the current behaviour where a failing subfolder does not stop its siblings. ToZip will keep a local flag, clear it when any recursive call returns false, and return that flag at the end instead of true. This makes a nested failure reach the top without giving up on the rest of the tree. In both public methods a false result will close the stream and return false. I call Close rather than Finish, because there is no point completing the central directory of an archive that already failed.

Tests should cover both cases. First, an archive saved into the staging folder, which cannot read itself: CreatZipLogCollectionFile must return false, and the log must mention ToZip. Second, a failing CreatZipFile: afterwards the output file must be openable with FileShare.None, which proves the handle was released. Callers that relied on these methods always returning true probably need a look to make sure they handle false.